In the permanent bonuses shop, the method that scrolls the card list to the last unlocked card stores its offset in a local named only `val`, so the intent of the calculation is hard to see. Rename it descriptively, without changing the scroll behaviour.

The method finds the last card that is not locked with `FindLast`, then gets its index. It multiplies the card's RectTransform width plus `CARDS_SPACING` by `lastCardIndex - 1` and applies the negated result as the content's x anchored position, keeping y unchanged. The result is the horizontal scroll offset, so `scrollX` names it for what it is. This is a pure rename: the expression and the assignment stay exactly as they are, and no extra helper or comment is needed.

While here, I notice some edge cases this method still leaves alone, and I am not changing them. If every card is locked, `lastCard` is null and accessing its `transform` throws. If the first card is the last unlocked one, `lastCardIndex - 1` is -1 and gives a positive x. Because behaviour is unchanged, no new test is needed. Any existing check of the scroll position should still pass.